The OPC UA address-space folder names ("Devices", "Application", "UserData", "GlassBatch", "SDSProcess", "Rois", "Frame") are typed as bare string literals wherever a folder is created or looked up. This happens in the node manager and in the glass batch, SDS process and frame node classes. The code that creates a folder and the code that later finds it by name could drift apart through a typo or rename, and lookups would then quietly return nothing. Each folder name should be defined once and used everywhere. The names OPC UA clients see must stay exactly the same.

Today `OpcUANodeManager` builds its tree from literals. `CreateNodes` makes "Devices" under the root, then "UserData" and "Application" under Devices. The removal paths look up children by literal name through `_applicationFolderNode.Child(context, ...)`, using "GlassBatch", "UserData" and "SDSProcess". The ROI helper gets or creates "Rois" under a device node. Other classes create their root folders the same way: `OpcUAGlassBatchNode` uses "GlassBatch", the SDS process node uses "SDSProcess", and `OpcUAFrameNode` uses "Frame". Every creation site and its matching lookup depend on two separately typed strings agreeing, and the compiler can't catch a mismatch.

I'll put the names in one shared static class, `OpcUAConstants`, with `DevicesFolderNode`, `ApplicationFolderNode`, `UserDataFolderNode`, `GlassBatchFolderNode`, `SDSProcessFolderNode`, `RoisFolderNode` and `FrameFolderNode`. Every site will reference these. I could add private constants inside `OpcUANodeManager`, but the node classes also create these folders, so the names have to be shared across classes. Passing names in through constructors would spread configuration around for no gain. The values must equal the current literals so the browse names clients see don't change. The constants class may already exist, so I need to check and add members rather than duplicate it.

This is only about names. The structure of the tree doesn't change. There is one oddity the existing comment points out: `_userDataFolderNode` is created under Devices, but `RemoveUserDataTagsNode` looks for the UserData child under Application. Sharing a constant does not resolve that mismatch, because both sides already use the same name and the parent differs. The oddity needs its own look and a separate fix, not something I fold into a rename. In the same way, the GlassBatch and SDSProcess node classes attach their folders under whatever parent they're handed. The node manager searches under `_applicationFolderNode`, so it's probably worth confirming that callers really pass that folder.

Tests should pin the browse names. After `CreateNodes`, there should be a "Devices" folder with "Application" and "UserData" children. The glass batch, SDS process and frame node classes should produce folders named "GlassBatch", "SDSProcess" and "Frame". A create-then-remove round trip for GlassBatch and SDSProcess should find and remove the node. Calling the ROI helper twice on the same device should reuse the single "Rois" folder rather than add a second one.